Instantiating prefabs across the Unity scripts is cluttered with `as GameObject`, `as ParticleSystem` and `(GameObject)` conversions that date from the non-generic `Instantiate`. They add noise and hide type mistakes. The calls should read cleanly and return the right type directly, with no change in what gets spawned or how it behaves.

In EnemyScript, three calls clone a prefab and then cast the result with `as GameObject`: the enemy look picked from `enemyLooks[ID]`, the killed particles and the hit particles. The `as` casts are probably left over from when `Instantiate` returned a plain `Object`. If the fields are typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. It also does harm: a wrong type becomes a silent null that only fails later, at `SetActive` or `AddComponent`. Without the cast, a type mismatch becomes a compile error.

I am dropping the casts and keeping the rest as is: the same parenting, position and `ParticleSystemAutoDestroy` setup. The same cleanup goes in ChestsManager, DiamondAmount, MapScript, CharacterInfoScript, PopUpStartLevelScript and EmptyCellScript. In EmptyCellScript the fields are `ParticleSystem`, so the generic overload returns a `ParticleSystem`. The main check is that the project compiles. Spawned enemies and particles should appear and auto-destroy as before.